The login controls in Meta.UC.Controls and FendeVo.Controls no longer compile against the reorganized Meta libraries. Pieces they depend on now live in the Meta, Meta.Controls and Meta.Passport namespaces, and the type returned by MContext.Current has changed. These controls need to build and behave as they did before.

This login control reads MContext.Current into a local typed as MContext. It then checks the user's State against UserStatus.General and redirects to the error page when the account is not approved. The framework now seems to split its types across Meta, Meta.Controls and Meta.Passport. Users, User and UserStatus probably moved into those namespaces. The object that MContext.Current returns is Meta.Web.CurrentContext, so the old declared type no longer matches.

I'll add the three using directives and declare the local with the fully qualified Meta.Web.CurrentContext. Qualifying the name avoids any ambiguity now that both Meta and Meta.Web are imported. I'm not switching to var, so that the types stay explicit, as they are elsewhere. The sibling controls need the same edit. A few of them also use renamed members: ExceptionType.Data_NotFound, PermissionAccess.Add and ObjectAction.Create. It's worth a test that an unapproved user is still sent to the error page and an approved user still logs in.